The test suite is slow. Several tests each run the full synthetic play at 240 fps from scratch, and every run takes seconds, even though most of these tests only read the result. The Play helper in TimingTests also steps frames out to 1500 ms. I want the suite to finish noticeably faster while each test still checks the same outcomes.

Right now SyntheticGameMatchesEveryNoteWithItsError and CoachingOnTheSyntheticGameFindsStairsWithoutAWeakness each call SyntheticSession.Run(). The repository tests do the same several times over, and one of them calls it twice in a row for checkpoints. Each call simulates a whole game at 240 fps, which is the cost. None of these tests change the engine: they read Diagnostics, Crossings, Samples and Frames, or hand the engine to Checkpoint. So one lazily built engine held in Kit and exposed as Played can serve all of them. Lazy is thread-safe by default, so xUnit running test classes in parallel is fine. The risk is a test that mutates the shared engine. I have to keep Played to readers only and keep the current assertions, such as 48 matched notes and 12 per lane.

Where a test needs a second, distinct run, as with the second resumed checkpoint, I'd use SyntheticSession.Run(60) and pass 60 to Checkpoint instead of 240. That keeps the data distinct and cheap, though Run taking a frame rate probably needs a check. The SessionRepository playback can drop to SyntheticPlayback(60). In Play I'd cut the loop bound from 1500 to 1000 ms. Before that I need to check that every key time and note crossing the Play-based tests use falls within 1000 ms. If any falls later, its assertions break.